Every algorithm reads its main inversion checkbox from the UI under a different name. This one uses "InvertTxfrFunc " with a trailing space, and others use names like "PhaseInvert" or "Sign". UI definitions therefore need a different key per algorithm, and one typo quietly disables inversion. All algorithms should honour a single "Invert" setting, so a UI entry behaves the same everywhere.

Right now this code looks up "InvertTxfrFunc " in the UI repeat at addupRepLength + repcount. Only when that entry is UIData does it copy the value into profInv. Otherwise profInv stays false. The "Flip " flag is read the same way and defaults to true. The existing comment says an entry with the invert flag set and no Flip entry still negates the numerator. The awkward trailing-space key is exactly the kind of name that breaks silently.

I'll switch the lookup to "Invert" and keep the UIData type check and the defaults as they are. The other algorithm classes get the same rename, so all of them share one key. I'm leaving the "Flip " lookup as it is, but its trailing space probably deserves a look. I'll also update the comment so it refers to Invert. UI definitions or stored settings that still use the old key will stop being read, so those probably need migrating too.

A test should pin down three cases. Invert true with no Flip entry negates the numerator. A missing Invert leaves profInv false. An entry under the old name is ignored.